In SelroVia's product correlation for entry notes, the register button does nothing. It looks up "Soldaren.Produtos.frmProdutoAntigo" by name, and since that name no longer resolves, nothing opens. When the register does open, the store and product status should default to active. The behaviour should match Balcao's correlation screen, and a test should cover both screens.

Right now the handler calls reflectionTest.CreateInstance with "Soldaren.Produtos.frmProdutoAntigo" and casts the result to XtraForm. CreateInstance returns null when the type name is missing, and the existing null check then skips everything, so the button silently does nothing. I'll point it at "Soldaren.Produtos.frmProduto". I'll cast to a plain Form rather than XtraForm because the code only sets MinimizeBox and similar Form members, and a broader cast won't throw if the register isn't a DevExpress form. The prefill step also looks up cmbStatusLoja and cmbStatusProd as LookUpEdit and sets ItemIndex 0. I expect the current register to use text fields named txtStatusLoja and txtStatusProd instead, so I'll write "A" into each. Before relying on that, I still need to check that those control names exist on frmProduto and that "A" is the active code. Otherwise Find(...).FirstOrDefault() returns null and throws.

The Soldaren test becomes a theory over a selroVia flag. With the flag set, it builds SelroVia's frmNFCorrelacProd(true) with the same supplier and items. The NotasBanco setup moves onto the UI thread, since the store it sets is global. The test should confirm that the register opens, that "Cadastro Gravado com Sucesso" appears, and that the note item ends up linked to the saved product.